The query-success flag that many query steps use is named `aw`. The name says nothing about what the flag means, and each `Error` getter ends up negating something unreadable. I want the flag to have a name that says what it tracks, used the same way everywhere it appears. Behaviour should stay exactly as it is. Only the name and the comments that mention it should change.

In this WCDMA cell query step, `Error` returns the negation of `aw`. `InitializeVars` clears `aw` and resets `m_Timeout` to 0. `Query` clears `aw` on entry and sets it to true only after `GetRRCState` returns and `m_RRCState` is overwritten, so a failed query leaves `Error` true. The same flag is read and written in many other steps: C2K, UMTS, GNSS, the network pcap verifiers and the access point controller. One comment in a network step says the flag is kept elsewhere in the class. The real problem is naming. `aw` is a shared field, and every reader has to work out that it means "the last query passed".

I'm renaming it to `Synced`, because the steps already talk about sync timeouts. Adding a separate wrapper property next to the old field would leave two names for the same state. The field is shared, so the rename has to reach every subclass at the same time, including the `this.aw` forms and comments that name `aw`, or the build breaks. Nothing about the logic changes here: the reset points, the pass-only assignments, and the spots that are deliberately left unchanged on failure all stay as they are. A test should pin down that `Error` is true after `InitializeVars`, stays true after a throwing `Query`, and becomes false after a successful one.